Several of the comma-separated list helpers on Module give wrong answers. Inserting an item at a position overwrites the item already there instead of pushing it along. Replacing only the first match of a value silently drops every later match. FindSmallest returns 0 for a list of all-positive numbers, and FindGreatest returns 0 for one of all-negative numbers. These helpers should insert, replace, and find the real minimum and maximum as their names promise.

In the positional AddItem, the loop rebuilds the list item by item. When it reaches `pos`, it appends `addString` and never appends `str`, the item that was there. So "a,b,c" with "x" at 2 comes out "a,x,c", which is a replace, not an insert. I'll append `addString` and then `str` at that position, so the result is "a,x,b,c". In SwapItem, once `firstOnly` has been set, a later item equal to `oldString` falls into the branch that only checks `!firstOnly`, and nothing is appended. The item vanishes. It needs an else that keeps `oldString`, so "a,b,a" swapping "a" for "x" gives "x,b,a".

The four Find* overloads seed `retVal` with 0, so 0 wins whenever every real value is on the wrong side of it. Seeding with int.MinValue for the greatest and int.MaxValue for the smallest fixes that without touching the loop. The loop's comparison probably determines when `idx` updates, and I should check that an all-MinValue or all-MaxValue list still sets `idx`. An empty list now returns the sentinel instead of 0, and callers that relied on 0 should be looked at.

The existing helper test asserts the old replace behaviour of AddItem, so that expectation has to change to "a,x,b,c". I'll move the test into its own Module test class. New tests should pin SwapItem keeping later duplicates, and FindSmallest returning 2 on an all-positive list along with the right `idx`.